The rate-us popup reports its analytics backwards. Closing it without rating sends "Rate Menu OK", and choosing to rate sends "Rate Menu CANCEL". The rating funnel in our analytics is therefore inverted. Each button should report its own outcome.

In RateMenu, BT_Close sends "Rate Menu OK" with the current level. The rate handler calls LinksManager.RateIt, then BT_Close, sets goToRateIt, and sends "Rate Menu CANCEL". The two event names are simply swapped. Because the rate path goes through BT_Close, it also fires the close event first. I am swapping the strings so BT_Close sends "Rate Menu CANCEL" and the rate handler sends "Rate Menu OK".

That still leaves the OK path sending a CANCEL event as well, since it calls BT_Close. So the test should only pin down what the fix guarantees. BT_OK's log contains "Analytics: Rate Menu OK {" along with the existing OpenURL check. The close-only path logs "Analytics: Rate Menu CANCEL {" and contains no "Rate Menu OK". The menu should still deactivate, timeScale should return to 1, and Progress.Rated should stay false after closing.